The wholesale store commission repository spells out its balance rule twice: once in GetBalance and once inside the withdrawal-request insert, which checks the requested amount against the balance. The rule is the sum of the store's movements that are not Rejected. The two copies can drift apart, and then the balance a store sees could differ from the balance its withdrawals are checked against. There should be a single definition of the store balance that both paths use. Behaviour should not change.

Today GetBalance runs its own literal query over movement_of_committees_wholesale. It filters on store_id = @storeId and status <> 'Rejected' and wraps the sum in COALESCE so a store with no rows gets 0. The withdrawal insert repeats the same subquery inline in its WHERE clause, there bound as @StoreId from the request object. I plan to hoist the query into one private const string beside the existing select constant and reference it from both places. In the insert I concatenate it into the WHERE clause. I am not adding a helper method, because the insert's check has to stay a subquery inside the same statement and transaction. Calling GetBalance separately would open its own connection and split the check from the write. The member-side repository gets the same treatment, so the two files stay parallel.

The one detail to watch is the parameter name. The shared text uses @StoreId, and the insert's request object already binds @StoreId. So GetBalance must pass new { StoreId = storeId } instead of the anonymous { storeId }. The old comment on GetBalance moves to the constant. A test should pin down three things: GetBalance returns 0 for a store with no movements and excludes Rejected rows; a withdrawal equal to the balance is written; and one above it returns false and writes nothing.